Charts throw when a market settlement arrives or when the net change is read, because the settlement price and net-change values can no longer be turned into doubles the way the chart code does it. The chart should take the settlement price and net change as plain numbers again, so settlement lines and the net-change display work. A missing value should still count as zero.

In the three places where the market code builds a DALLEDEX.T4Chart.ChartData.Settlement, it gets lastslp by calling Convert.ToDouble on settlement.Price.GetValueOrDefault() or poSettlement.Price.GetValueOrDefault(). The net-change property in the Util code does the same with the nullable mNetChangeTicks. Because the argument is not a primitive numeric type, this probably lands on the Convert.ToDouble(object) overload. That overload only works if the value implements IConvertible. The price type probably does not, or no longer does, so the call compiles and then fails at runtime. Passing the nullable field directly also boxes it.

The fix is to cast the unwrapped value to decimal first, which the price type probably allows through a conversion operator I need to confirm. Then the Convert.ToDouble(decimal) overload does the work, with no boxing and no dependence on IConvertible. I prefer this to adding an IConvertible implementation or a helper, because it is local and keeps each call site's shape. For the net change I also call GetValueOrDefault() before casting, since the HasValue check already guards it. I still need to check that the default price value converts to decimal zero. I should also search for other Convert.ToDouble calls on these types. Tests should confirm that a settlement with a known price produces that same double, that a missing price yields 0, and that the net change returns the tick value as a double.